When a local recorder's USB drive is ejected on an SV2 encoder and the attached devices are rescanned, the encoder view still lists the drive. The drive list in the encoder's pipeline needs to behave like a local unit's: after a reload, eject and rescan, the ejected drive should disappear, so users do not choose a recording destination that is no longer there.

At this point the encoder view model builds its `Pipeline` as a plain `Sv2PipelineViewModel`. It passes the edited pipeline, settings, unit info, host, dynamic settings, connector identifiers, the recorder destinations view model and the persisted-info controller. The scenario I need is to reload the encoder, reach the pipeline through `RecorderDestinationsViewModel.Pipeline`, read its `RecorderSource.Devices`, eject a drive and call `ScanAttachDevices`. That scenario expects a local pipeline that owns a `RecorderSource`. Probably the base type either has no such source or never refreshes it for a unit reached this way, so stale drives remain in the list.

The fix is to construct `Sv2PipelineLocalViewModel` here with exactly the same arguments. I keep `UpdateInformation` and the `PropertyChanged` hookup unchanged. I don't want to add drive tracking to the base class for every pipeline. I still need to confirm that the local subclass accepts this constructor signature and that nothing downcasts `Pipeline` in a way that conflicts with it. The test should pin down three things: the pipeline is the local type, it lists a single device at `/media/usb0`, and after the eject, marking that destination for deletion and rescanning, `Devices` is empty.